Some game scripts still alias Debuger to other loggers, so their messages skip the per-user filtering. Dropping those aliases means the shared Debuger must accept the user names those scripts pass (ALL, YuanXing, YX, ZhengXinyu, LINLOG, MONO and others, plus Debuger.MONO), so each user's messages can still be switched on or off.

The USER enum in Debuger has `all` (-1, which sets every bit so every user's messages show until setUserLog changes it), the named users `yuanx` and `zxy`, and numbered slots up to user30. Some game scripts alias Debuger to UnityEngine.Debug or to `quavoza`. Their calls use names such as ALL, YuanXing, YX, ZhengXinyu and Debuger.MONO, which do not exist in USER. Removing the aliases therefore breaks those calls unless the enum understands them. Rewriting every call site would touch many files. Enum aliases keep the call sites as they are. Names for people who already exist map onto them: ALL to `all`, YuanXing and YX to `yuanx`, ZhengXinyu to `zxy`. The remaining names take values 20 through 27. MONO also needs a class-level constant so that Debuger.MONO resolves as written.

One risk is that slots 20–27 are probably not used elsewhere, but I still need to check. If any of them is in use, the new name and the existing user would share one setUserLog bit. Because the enum has duplicate values, ToString on YX may print `yuanx`, which is fine. The identifier 占位符 is legal C#. Tests should confirm three things: USER.ALL equals -1, enabling YX shows `yuanx` messages, and Debuger.MONO equals USER.MONO. The other scripts that drop aliases need a check to confirm they compile.